In the Extract Pages dialog, the "Delete pages after extracting" box can be ticked while Current is picked. If the user then switches to All, the box should become disabled and unticked, so that OK deletes no pages. Deleting every page of the document would be wrong. This behaviour needs a regression test.

The existing test for Document.ExtractPages already checks how many pages remain after extraction with deletion. It does not cover switching the page-range radio after the delete box has been ticked. OK reads the box's state directly, so a box left ticked while All is selected would delete the whole document. I want a test that drives the real dialog through QueueModalAnswer. It finds the PageRangeView's PageSelectionRadio and finds the CheckmarkLabelView by its label, Strings.StrDeletePagesAfterExtraction. It clicks radio index 1 (Current), ticks the box, records State, clicks radio index 0 (All), and records State again.

I assert the recorded sequence is true then false, not just the final page count. That pins the actual failure, a stale ticked box, and keeps a silent no-op from passing: if ticking never worked, the first value would be false. I close the window instead of pressing OK, so the test checks the box state directly and does not depend on the deletion path. The dialog must honour the unticking; if it does not yet, it still needs a look.